Several Azure wrapper paths throw or deadlock in edge cases instead of failing cleanly. Looking up a resource by a name that isn't in the list throws rather than falling through. Logging a TaskCanceledException can itself throw when the exception has no associated task. GetAllManagedSnapshots calls the resource-group existence check even when no group is given. When a snapshot cache refresh fails, or the cache entry changes underneath it, the per-group lock can be left held or released on the wrong object, which blocks later callers. These paths should degrade gracefully.

The resource-name lookup filters resourceList with Where and then tests result.First() for null. Where never returns null, so the real guard is the second test. First() throws InvalidOperationException on an empty sequence, so the "not found" case never reaches the null check. It becomes an exception instead of a skipped branch. Switching that test to FirstOrDefault() makes the check mean what it says. The later First().Id call is only reached when an element exists, so it can stay.

In the GetSASTokenURI retry loop, the TaskCanceledException branch formats TaskExc.Task.ToString() into the log line. Task can be null, for example when the cancellation came from a token and not from a specific task. In that case the logging call throws a NullReferenceException from inside the handler and defeats the 30-second retry. A null-conditional access lets the message print with an empty slot and keeps the retry going.

GetAllManagedSnapshots calls ResourceGroups.CheckExistence(resourceGroup) unconditionally. Yet the code below it clearly expects resourceGroup to be empty sometimes: it checks string.IsNullOrEmpty(strResGroup_SSCacheKey) and handles that case separately. With an empty name, the existence call probably fails or returns a non-NoContent status. The method then logs "not found" and returns null, so the empty-group path can never run. I'll only run the existence check when a name is supplied.

The larger problem is the snapshot cache lock. The method creates a ResourceGroupSnapshotObj, stores it under the key, and enters its lockObj. It then fetches snapshots outside the global lock. Afterwards it reaches back through c_ResGroupSnapCache[strResGroup_SSCacheKey] to set the list, Exit the monitor and return. Between those points another thread can replace or remove that entry. The completion path would then either throw KeyNotFoundException or call Monitor.Exit on an object this thread never entered, which throws SynchronizationLockException. Meanwhile the object we did lock stays held forever, and every waiter on it hangs. The fix is to keep a local reference to the object this thread created and entered, and to do all later updates and the Exit through that reference. I prefer that over re-checking the dictionary or adding more locking, because the monitor is tied to an object, not to a key.

The catch path has a related flaw. It only releases the monitor inside the block that removes the cache entry, which probably only runs when the key is still present. If the entry has already gone, bLockToken stays true and the lock is never released. I'll move the release outside that block, guard it with bLockToken, and exit through the owned reference. The local starts as null and is only assigned where bLockToken becomes true, so the guard keeps it from being dereferenced on paths that never took the lock.

Tests should pin down several things. A name lookup with no match must not throw. A TaskCanceledException with a null Task must be logged and retried. GetAllManagedSnapshots with an empty group must not call CheckExistence. The main concurrency test: force the snapshot fetch to throw, and separately replace the cache entry mid-fetch. In both cases the original lockObj must end up released, so a second caller waiting on it proceeds rather than blocking. The success path should still return the fetched list.